The server's password-change hook is hard to follow. The argument type carried by the internal ChangePassword event has a meaningless name, and so do the two members that hold the handler's reply: the text sent back to the client and the accept-or-refuse result. Anyone writing or reviewing a handler has to guess what each one means. I want these to read clearly as a change-password event-args type with a message and a success flag. Behaviour must stay exactly the same: same arguments passed in, same result returned, same context copied back to the session.

Today the ChangePassword event is declared over an argument type called wrszp. Its add and remove accessors use the usual lock-free pattern: read the current delegate, combine it with the new one or remove from it, then retry Interlocked.CompareExchange until no other thread has changed the field in between. The raising method builds a wrszp from the username, the session, this.usersReadOnly, the old password and the new password. It attaches the session as current and invokes the handler inside a try. If the handler throws, it returns false. Otherwise it reads the outgoing message from args.dqfio, copies args.Context into session.Context, and returns args.wbxxe as the result. If no handler is attached, it falls through to the refusal path described in the trailing comment.

The problem is purely naming. Nothing in wrszp, dqfio or wbxxe tells a reader that this is the change-password payload, that one member is the reply message, and that the other decides whether the change is accepted. Other parts of the codebase are getting the same treatment at the same time, for example WriteLine and Write, and Close with its Closed event on the tunnel server. So this fits a wider effort to make names say what they do.

I will rename the type itself to ChangePasswordEventArgs and its members to Message and Success, and update every reference here. That covers the backing field, both accessors, the local copies inside the CompareExchange loops, the casts on Delegate.Combine and Delegate.Remove, and the construction and read-back in the raising method. A using alias in this file would be cheaper, but it would leave the unclear name everywhere else the type appears, so a real rename is the better choice. The constructor's argument order and the Context member stay as they are.

Edge cases are about keeping behaviour identical. The retry loops must stay intact, with only their type names changed. The handler-throws path must still return false before Message and Context are read. The no-handler path is left alone. Because the type's declaration, its members and any handler that subscribes to ChangePassword live in other files, I still need to check those and rename them together, or the build breaks.

The tests should pin the observable behaviour. A handler that sets Success to true and supplies a Message should make the method return true, set that message, and see the handler's Context land on session.Context. A handler that throws should give false. With no handler, the method should still refuse as it does now. Adding and removing handlers from several threads should leave the invocation list consistent. A clean compile across the project confirms that no old names remain.